The charting code is full of casts that do nothing: owner views cast to the type they already have, numbers cast to their own type, and reference compares forced through object. They add noise and hide intent. Please remove them so the code reads cleanly, keeping behaviour, overloads chosen and comparisons exactly as they are today.

In the trigger logic, the series-index lookup and the index setter both cast m_oAxisX.m_ownerView to ViewXY before reaching m_listPointLineSeries or m_listSampleDataSeries, or before storing it in a ViewXY local. The related edits in other files depend on the owner view already being ViewXY, which probably means the member is typed that way. If so, the cast is a no-op and can go. The other files follow the same pattern: View3D owners, casts to float and double, some of them applied to int expressions, and (object) casts in reference compares.

I go through each case one at a time instead of running a blanket search and replace. Removing a cast is only safe when it leaves the meaning alone. The (object) compares stay reference compares only if MiniScale, PointLineSeriesBase and AxisYTitle do not overload ==, and that still needs checking. Dropping a cast inside integer arithmetic could turn the division into integer division, so I confirm that a double operand still promotes it. For new AxisX(null) and new AxisY(null) I check that no other single-argument constructor makes the call ambiguous. Existing trigger and axis-conversion tests should give identical results.